The COM interop interfaces in SAPbobsCOM, such as IHolidayDates, declare their TypeLibType and TypeLibFunc attributes by casting the flag enums to System.Int16, often with extra parentheses. This is noisy and hides intent. I want these declarations to read plainly and consistently across the namespace, with identical COM metadata.

Every interface here, including IHolidayDates, passes `(System.Int16)(TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable)` to TypeLibType, and the restricted DispId -4 enumerator passes a cast FRestricted to TypeLibFunc. Some files spell this out with fully qualified names and triple parentheses. The cast selects the short overload of each attribute constructor. Both attributes also have an overload that takes the flags enum and stores the same value, so the cast adds nothing except clutter. I will pass the enum expressions directly rather than keep the casts for uniformity, because that states the intent and lets the compiler check the flag type.

This is not a one-file edit. Every interface in the namespace that uses the cast pattern needs the same treatment, in both the short and the fully qualified style. The GUIDs, DefaultMember, DispId(-4), the MethodImpl and the marshaler string stay untouched. A reflection test should check that each interface's TypeLibTypeAttribute.Value still equals FDual | FDispatchable and that GetEnumerator's TypeLibFuncAttribute.Value still equals FRestricted.